The quest HUD cloud object's fade-in and fade-out tweens aren't tied to its GameObject. When the object is destroyed or its tweens need to be cleared, they can't be found by target. A tween still running on a destroyed sprite can also throw errors or leave stray callbacks. The animations should be controllable and killable through the owning object.

Right now QuestHUDElementCloudObjectView builds its show and hide animations with DOTween.Sequence() and DOTween.ToAlpha on the sprite color through getter and setter lambdas. A ToAlpha tween made this way probably has no target set. That means DOTween.Kill(gameObject) or any target-based lookup can't reach these sequences. The hide sequence also has a callback that deactivates gameObject, so a stale tween could fire after the view is torn down or after a new show has started. I'll call SetTarget(gameObject) on both sequences before playing them, so the object owns them.

I'm choosing the GameObject over the sprite because kill calls elsewhere are probably keyed on the GameObject. Other files likely start killing tweens by this target, for example on disable or destroy, or before starting a new appear or hide. Those call sites still need a look. A test should confirm that killing by the GameObject stops both sequences and that the hide callback doesn't run afterward.